Confirming a timesheet in the agenda pop-up can crash when the list has no selected row, even though the user has checked one. The pop-up should still close, and the chosen timesheet should reach the caller whether it was picked by selection or by its checkbox.

Right now, after `PopupNavigation.Instance.PopAllAsync(false)` closes every pop-up, the code casts `_listView.SelectedItem` straight to `FeuilleDeTempsJournaliereTemplateWrapper` and reads `.Model`. When `SelectedItem` is null, which can probably happen when the user ticks the checkbox without the row becoming selected, this throws. I'll use a safe `as` cast. If that gives null, I'll fall back to walking `_listView.ItemsSource` and taking a wrapper whose `IsChecked` is true. I could add a guard earlier that blocks confirmation without a selection, but the check state already says what the user chose, so reading it is simpler.

If several items are checked, the loop keeps the last one. It's worth a look whether the template enforces a single check. The foreach casts every item to the wrapper type, so `ItemsSource` must contain only those wrappers. If nothing is selected or checked, `OnSelected` is simply not called, and the pop-ups are still closed. Tests should cover three cases: selection present, selection null with one checked item, and nothing chosen (no callback, no exception).